The shared client and server code is being regrouped under the CarpaClient and CarpaServer namespace roots, but this unit sales price percentage report still imports and refers to the old CarpaClientCommon, CarpaServerCommon and Proxy.CarpaServer namespaces. It needs to follow the new layout so it builds alongside the other reports, and its price-masking permission check must behave exactly as it does now.

The file imports CarpaClientCommon.Common, Proxy.CarpaServer and CarpaServerCommon.Proxy. Its permission check calls LimitUtils.Limit with a fully qualified CarpaServerCommon.Proxy.ModuleCode.单位销售价格百分比分析, OperatorLimit.Access and 0. When that check fails, ReportCommon.ReplaceToMack masks the "price" column in both MinGrid and MaxGrid. The other reports moving with this one all map namespaces the same way: CarpaClientCommon.Common becomes CarpaClient.Common, CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy, and Proxy.CarpaServer becomes CarpaServer.Proxy. I'll apply that mapping here so the file resolves against the regrouped code.

I'll keep ModuleCode fully qualified and only change its prefix. The code qualifies it on purpose, probably to avoid an ambiguous name, so dropping the qualifier could change which type gets picked. The file already has using CarpaClient.Common, so the renamed import repeats it. That should cause a duplicate-using warning, not an error, and I'll leave it to match the other files. The test should confirm the file compiles, that the price column stays masked in both grids without the permission, and that it is shown when the permission is granted.